The settings menu has no way to open the newer V3 information page. Users can only reach the older info page. The V3 page holds partner codes, device-mode sections, the ads consent choice and the manual and purchase links, so it needs its own entry in the settings list.

The settings list is a static set of SettingsPageElement entries, each pairing a localization key with a page type. Today "S_String_Info" opens InfoPage, and nothing in the list points at Settings.SettingsV3.SettingsInfoV3. I'm adding an "Information" element right after the existing info entry rather than swapping InfoPage out. The old page probably still has users, and keeping both lets the V3 page be checked alongside it. A replacement can come later.

The V3 page needs things the codebase didn't have until now: ModuleViewModel for binding, the SettingsPropertiesV3 names, the partner-code and DeviceMode settings in SharedSettings, AdSettingsPopup, and links that now go through AppWebPage, ManualUrl and SimpleMainPage.Instance. The "Information" key still needs a check that it exists in the localization resources, or the menu will show the raw key. A test should open the menu, tap Information, and confirm SettingsInfoV3 is created without an exception.